Each edition of the game needs its own ad network keys: the Supersonic/IronSource app key and the AdMob banner ad unit. We want them set per edition in scene 0. The ad setup should pick them up at startup, so that a fresh launch starts the ad SDK with the right edition's keys.

Global is the persistent singleton created in scene 0. It already holds edition-specific data such as the additional translation files. It sets instance and calls DontDestroyOnLoad, but it knows nothing about ads. The static AdMediation.supersonicAppKey has to be filled in from somewhere else; the existing test assigns it by hand before adding an AdMediation component. The natural home for per-edition values is this component's inspector fields. So I give Global a supersonicAppKey and an admobBannerAdUnit, both defaulting to empty. In its Awake, after the singleton is set up, I copy them into AdMediation.supersonicAppKey and BannerAd.admobBannerAdUnit and then call AdConfiguration.Setup(). The keys must be in place before Setup runs, and probably before AdMediation starts the SDK; the order of Awake calls in scene 0 still needs a look.

The test should mimic a real cold start. It should reset AdMediation.bSupersonicStarted, destroy the existing Global.instance object and reload scene 0, then step twice and check that IronSource.Agent.initialized is true. That pins down the key flowing from the scene to the SDK.